The test-built level map has no quests. QuestManager is created, but nothing is under it, so quest notices, the quest log and end-of-run quest rewards are never exercised. The map should carry its real set of quests, each unlocked at the right level and giving the same reward. Once a quest can complete during a normal run, the end-of-run tests for game over, the daily challenge and the high score must still pass. They need to get through any quest-complete screens, and they need to count the quest's experience and coins in their expectations.

Today the end-of-run tests assume that nothing stands between game over and the states they wait for. The level-up test enters with exp set to GameConstants.EXP_REQ - 20 and jumps twenty trees. It then waits with Host.WaitFor for LEVEL_UP and expects the saved purse to be DailyChallenge.RewardCoins plus GameManager.questGoldenBugsCount. The daily-challenge test waits straight for the "Window Challenge Complete(Clone)" object, and the high-score test waits for GAME_OVER_WAIT after tapping Skip. That holds only because the map has no quest objects.

I am giving the map its quests, so twenty jumped trees now also completes the twenty-tree quest. That quest's reward comes at game over, in the COMPLETE_QUEST state, with 10 exp, 10 coins and a gem. Each of these waits can now stall on a quest window. I could dismiss the window inline in each test, but which screens appear, and in what order, depends on the run. So I am adding a small helper, Runs.PastQuests. It polls a condition and, until that condition holds, taps the empty screen while in COMPLETE_QUEST and taps "Button Claim" when it is present. The three waits then go through that helper with its 20-second default. One catch: the daily-challenge test taps "Button Claim" itself right after the window shows, so its condition must be checked before anything is tapped. Otherwise the helper could claim the challenge first, and the test's own tap would fail. That is why the helper checks the condition first.

The arithmetic has to move as well. The quest's 10 exp now lands in the same game over, so the start drops to EXP_REQ - 30. The twenty trees give 20, the quest gives 10, and the total still reaches the level exactly. The bird still escapes at twenty, and the score still reads 20. The saved coin purse gains the quest's 10 on top of the challenge reward and the golden bugs. I will add a short comment so that the +10 is not mysterious.

The other two tests die early (12 trees, or a plain run), so they probably complete no jump quest. Still, any quest that completes by chance, such as touching a bush, would otherwise hang them, so routing their waits through PastQuests is sensible. A new QuestTests file should pin down the quest's own behaviour: the slot saved as '1', expPool at 10, the notice opening the log, the reward paid at COMPLETE_QUEST, persistence after a restart, and the log's sections showing rewards.